The host's "hold" and "release" commands only take the first word as the input name. This means axes with spaces, such as "Mouse Y", can't be held or released. Holding "Mouse Y -1" should work for any multi-word input name with an optional trailing value, and it should parse the same way under any locale.

Right now "hold" passes words[1] to Input.Hold. If a third word is present, it is parsed with float.Parse under the current culture. "release" also passes only words[1]. So "hold Mouse Y -1" would hold "Mouse" and try to parse "Y", which fails. The "set" command already handles a multi-word target by taking rest up to its last space. I'll follow that: if there are more than two words and the last one parses as a float, the name is rest without that last word. Otherwise the whole rest is the name and the value defaults to 1. "release" takes rest as the name.

I use TryParse rather than Parse. That way a name ending in a non-number, like "Mouse Y" alone, isn't mistaken for name-plus-value. I parse with InvariantCulture so "-1" and decimals don't depend on the machine's locale. One edge case: a multi-word name whose last word is numeric would be split. That seems acceptable.

A test should hold "Mouse Y -1", run some frames, release "Mouse Y", and check that the view has moved. Plain "hold Fire1" and "hold Tab" should keep working.